When the tool runs without the "ahgwdocument" environment value set, the config reload has no document name. It then fails quietly, and any error while saving the config back is swallowed. The tool should fall back to the default configuration file. Save failures should be reported to the user.

Right now the code reads m_ahdName and m_ahProjName straight from m_gp.GetEnvironmentValue. It then builds a fresh ApProgWorkMgrClass and reloads the config from that document, replacing what ParameterInfo loaded. If the environment has no document set, the name comes back null or empty. The reload and the later SaveNode2File then work against nothing. The catch around the save is empty, so the user never learns the config wasn't written. I'll default m_ahdName to GWConfig.GWConfig.GWXMlFile() when it is null or zero-length, and default m_ahProjName to an empty string. That way the later code never sees a null project name. Falling back to the default file fits the existing config design better than aborting the tool.

For the catch, I'll capture the exception and call message.AddError(2, ex.Message) so the failure shows in the tool messages. A test should run with the environment unset and confirm the default file is used. It should also force a save failure and confirm an error message appears. I should also check that message is in scope in that method.